Alert cards should show the instrument's logo in their logo box, the way the instrument tree already shows flags. When an instrument has no logo file, the card should fall back to a square badge the size of the box, showing the first letter of the instrument's description. This behaviour needs a regression test so it does not silently break.

The existing tests in this class build an instrument with Setup() and check images on tree nodes, such as FlagImage being set on the first root node and null on the second. Nothing covers the alert card. AlertCard fills itself through the asynchronous FillByInstrumentAlertAsync, so the test has to wait for that task. I pump Application.DoEvents with short sleeps because the fill probably posts its work back to the UI thread, and a plain blocking wait could deadlock. I cap the wait at 10 seconds so a hung fill fails the test instead of hanging it.

The logo lives in a private PictureBox field named logoPictureBox. Rather than widen the card's API just for a test, I read that field by reflection. The test should pin down two things: an image is set even without a logo file, and the fallback badge is square at the box's size, 24 by 24. That size is probably the designer value of the box and still needs confirming. The card is disposed with using.